The promotion/results page still checks the game type against GAMETYPE.GAME_SINGLE, which doesn't match the game-type names used elsewhere in the project. Games against the computer should be recognised here again. That restores the AI-difficulty analytics branch and the Play Again button after an AI match.

GAMETYPE now has one name for a game against the computer, GAME_AI. It sits alongside GAME_HOTSEATED, GAME_WIFI, GAME_BLUETOOTH, GAME_ONLINE and GAME_ONLINE_WITH_FRIENDS. This controller still compares against GAME_SINGLE in two places. The first is the else branch that goes on to check SWGM.shared.aiType, such as AITYPE.Dumb, and builds a flurry dictionary. The second is the condition that decides whether buttonPlayAgain is shown or only Continue centred at x = 0. Other files name the same case GAMETYPE.AI or GAMETYPE.SINGLEPLAYER, so the call sites have drifted apart, and I'm moving them all to GAME_AI.

I'm not adding an alias such as GAME_SINGLE to the enum. That would hide the drift instead of removing it. The semantics stay the same: AI games still get Play Again, together with hotseat, WiFi, Bluetooth and online-with-friends. The AI-type branch only fires for computer opponents. Files outside this change probably still need a look for leftover old names. A test should confirm that an AI match reaches the aiType analytics and shows Play Again.